In NoteAchi, the achievement note setup stores the player's current quantity and the "enough to claim" check in single-letter locals, `q` and `b`. This makes the method harder to read and review. Rename them to descriptive names. The achievement display must behave exactly as it does now.

The setup method reads the achievement `Tag` and asks `SelfNoteLogic.GetQuantityByTag` for a long, kept in `q`. That value is formatted into `m_LabelMyQuantity` through `data.Self`. Later, inside the branch that shows the next reward step, it stores `SelfNoteLogic.IsEnoughAchi(Tag)` in `b`. From `b` it sets `m_SpriteGift.alpha` to 0.5 when the quantity is not enough and 1.0 otherwise. The names `q` and `b` say nothing about their meaning, so a reader has to trace each call to work it out.

I rename `q` to `quantity` and `b` to `isEnough`. Each is local to one method, so no other code references them and nothing else has to change. I keep the calls, the `ToString()` formatting and the ternary exactly as they are, including the `!isEnough` ordering, so the label text and the gift alpha do not change. There is no behaviour to test. A compile check, plus a look that both uses of each variable are renamed, is enough.